Setting a manager field on the scene by name from text input can throw instead of failing cleanly. Out-of-range numbers or values that cannot be converted to the field's type should be rejected. Which fields count as settable should also match how the rest of the project decides serializability.

Right now the method finds the manager on World or Plane and looks up the field by name. It accepts the field only if it is public or carries SerializeField. It then parses text: int3 values are split on commas, and everything else goes through Convert.ChangeType with the invariant culture. Only FormatException and IndexOutOfRangeException are caught. Convert.ChangeType also throws OverflowException when a value is out of range, for example "300" into a byte, and InvalidCastException when the target type isn't IConvertible. int.Parse can overflow on an int3 component too. All of these should return false rather than propagate. I'm adding them to the exception filter instead of catching Exception, so genuine bugs still surface.

The inline public-or-SerializeField check duplicates logic that the Host serialization helper probably owns, so I'm calling Host.Serialized(field) to keep the rules in one place. That helper still needs a look to confirm its semantics match, for example for NonSerialized or readonly fields. Tests should pin down several cases. An overflowing numeric string and an unconvertible field type should each return false without throwing. A malformed int3 should return false. A private field without the attribute should still be refused.